Byte arrays and fixed-length character fields round-trip wrongly through our ADO type mapping. A .NET byte[] is mapped to a timestamp type, and adChar columns come back as a single char. Binary data should map to a binary ADO type and back to byte[], and adChar values should be treated as strings, so that data and schemas keep their values.

Today the .NET-to-ADO mapping sends "byte[]" to DataTypeEnum.adDBTimeStamp. That is a date/time type, so any binary payload gets described as a timestamp. In the reverse direction there is no case for a binary ADO type, so a binary column would fall through to the default and come back as string. Separately, adChar maps to typeof(char). But adChar columns are fixed-length character fields that usually hold more than one character, so string fits them better.

I'll map byte[] to adLongVarBinary rather than adBinary or adVarBinary. Blobs have no fixed or small length bound, and the long variant avoids truncation. I'll also add the matching adLongVarBinary case returning typeof(byte[]) so the two directions agree. adBinary and adVarBinary would still go to string through the default, which is probably worth a look. Callers that relied on char for adChar may need adjusting. Tests should pin the round trip byte[] → adLongVarBinary → byte[], and adChar → string.